When a template file is deleted, thumbnail images that sit beside it with the same base name are cleaned up only for .png, .jpg and .bmp. A thumbnail saved as .jpeg is left behind as an orphan file. Deleting a template should remove its .jpeg thumbnail as well.

The deletion routine builds a list of companion files next to the template file. Under the "LoadThumbnail" comment it calls GetFiles on the file's Directory with the name (without extension) plus ".png", ".jpg" and ".bmp". Each result is appended, with an empty list used when Directory is null. A thumbnail with the ".jpeg" extension matches none of these patterns, so it survives the delete. The thumbnail loader probably accepts .jpeg, which would explain the mismatch, but that still needs a look.

The smallest fix that matches the surrounding code is another AddRange for ".jpeg", placed next to ".jpg". A wildcard pattern such as name + ".*" would be shorter, but it could also catch unrelated files like the template itself or other siblings. Keeping an explicit list is more predictable.

A test should create a template file with a .jpeg file of the same base name, delete the template, and check that the .jpeg is gone. It should also confirm that a template without a thumbnail still deletes cleanly.